In EnableMapEditor, the local that controls visibility of the normal base UI is called isMapEditor. It actually holds the opposite of enable, so it is true when the editor is off. A comment has to explain the mismatch. Anyone reading or changing the show/hide calls can easily get the logic backwards. The variable should be named for what it means, with no change in behaviour.

Right now EnableMapEditor sets a bool named isMapEditor to !enable. It passes that bool to UIHelper.SetActive for the Top and BottomLeft UI roots, to ObjectTag.SetActive for the "gift" button, and to SetActive on the found "inventory" and "operation" buttons and the "option_menu" dialog. The value is correct, because those elements should show only when the editor is off. The name says the reverse, though, and the code leans on a comment to say so. The fix is to rename the local to showBaseUI and cut the comment down to a short statement that the base UI shows when the editor does not. I could instead pass !enable inline at every call, but one well-named local reads better across six call sites.

This is a pure rename, so nothing else in the method moves. That includes the null-sensitive Find calls and their existing comment, and the mapPanel handling that follows. A matching cleanup of swapped min/max names in the UI rect code goes along with it. A test, if I write one, should check that calling EnableMapEditor(true) hides the tagged base UI and calling it with false shows it again, so the inverted meaning stays fixed.